The startup screen's banner captions are upper-cased through the string helpers in `CommonStrings`. The project now calls these helpers (`ToUpperAFT`, `ToSTR`) through `GlobalMod`. Other forms, such as the AEX data transfer form, are being moved to that qualifier. The startup control should do the same.

The goal is that it keeps building and behaving as it does now. The four section banners must still show their translated titles in upper case. Header labels, button texts and translation keys must not change. Leftover references under the old qualifier would leave the startup screen out of step with the rest of the project.

The language setup in `StartupControl` reads each caption from `LanguageObj` with `GetLangString` under `langgroupSTARTUP_CONTROL`. Four banner panels pass that result through `CommonStrings.ToUpperAFT` before assigning it to `Caption`: `PNL_OpenModelBanner`, `PNL_FastTrackBanner`, `PNL_GettingStartedBanner` and `PNL_ModelingPrefPanelBanner`. All other labels, checkboxes and buttons take the translated text as is, sometimes with two leading spaces or a trailing "...". The comments point out that only the displayed caption is upper-cased. The lookup key keeps its mixed case and must match the translation table exactly.

The need comes from the helpers being addressed through `GlobalMod` now. The same move is under way in `AEXDataTransferForm`, where `ToUpperAFT` on an XML node type and `ToSTR` on lengths and unit strings switch from `CommonStrings` to `GlobalMod`. If `CommonStrings` is removed or no longer exposes these functions, the four captions here probably stop compiling. Even if it stays, two qualifiers for the same helper is the kind of drift this clean-up is meant to end. I still need to check whether anything else in the project depends on `CommonStrings`.

I could add an `Imports` line and call `ToUpperAFT` unqualified, or keep a forwarding shim in `CommonStrings`. I prefer to write `GlobalMod.ToUpperAFT` in full at each call site. That matches how the other forms are being updated, and it keeps the owner of the helper visible where it is used. An unqualified call could also become ambiguous if a same-named function exists in another module. A shim would keep the old qualifier alive, which is what this clean-up is trying to remove.

Only the qualifier changes. The argument is still the `GetLangString` result, and the keys "Open A Model", "Start a New Model", "Resources" and "Modeling Preferences" stay exactly as written. Upper-casing must still happen after translation, never on the key itself. I need to confirm that `GlobalMod.ToUpperAFT` behaves the same as the old one, including for non-ASCII translations and for an empty string from a missing key. If it differs, the banners will look different in some languages even though this file barely changes. A project-wide search for remaining `CommonStrings.` references is also needed, since other files are probably part of the same sweep.

A test should load the startup control under a couple of languages, including English. It should check that each of the four banner captions equals the upper-cased translation of its key and that the header labels keep their two-space indent. A build with no unresolved `CommonStrings` references is the other thing to pin down.